A MaskCellType deserialized from a pre-version-2 stream has no custom mask characters and no custom-mask handling attached. Such cells behave differently from freshly created or newer ones. Old streams should load with a usable, empty set of custom mask slots and working custom-mask handling.

In the deserialization constructor, the formatter is rebuilt as a MaskFormatter from maskFormatString and maskCharacter. The version number in @int is then checked. Only when it is greater than 1 does the code read "customMask" into customMaskCharacters and subscribe OnCustomMaskCharacter to the formatter's CustomMask event. For older streams the array stays null and nothing listens to CustomMask. Any later code that indexes customMaskCharacters, or that expects the handler to answer custom mask characters, probably breaks or silently does nothing for cells loaded from old data.

My fix gives the older branch a ten-element array filled with string.Empty. I also move the event subscription out of the version check so every path attaches OnCustomMaskCharacter exactly once. I use ten slots and empty strings on the assumption that they match a fresh instance, but I still need to confirm that against the normal constructor. A test should deserialize a version-1 stream and check three things: the array is non-null, it has ten empty entries, and the CustomMask handler is wired. It should also confirm that version-2 streams still restore their saved array.